In the meter drivers, local DataFrame variables have cryptic names such as dff, dfq and dfbv. They say nothing about what the frame does, so the send paths are harder to read and review. Each should be renamed after its purpose, for example the cell-read request or the wake byte. Behaviour must stay exactly the same.

In the bank-and-cell read loop, a MIC5010CommandBuilder builds a frame with ReadSelectedCellFrame for the current bank and cell count, and stores it in dff. It is then sent over one of two branches. On Bluetooth, SearchObject.DataManager sends it. On OR1, the DataManager is cast to OR1Manager first, and on both branches the handler OnReadBanksAndCellsStructureDataFrameReceived is attached before each send. The name dff tells a reader nothing. The same habit shows up elsewhere: dfq for the MIC2500 enable frame and dfbv for the single 'u' byte in the OR1 start sequence.

I'll rename the local to cellFrame, and in the other drivers use enableFrame and wakeFrame. Renaming only the local is enough. Pulling the builder call out into a helper would touch the event wiring, and I want no change in behaviour. Each name is used only inside its own block, so nothing outside needs updating. Tests only need to confirm that the frames sent stay byte-for-byte the same and that the handlers are attached in the same order.